Two objects that hold unmanaged resources are never released. One is the SHA1 hashing object created once the API key is accepted. The other is the interface used to ask for the latest version. Both should be released deterministically once they are no longer needed, so handles don't pile up until finalization.

After BelsaRix.ITS_API_2_0.Check_API_Key() succeeds, the code creates a SHA1CryptoServiceProvider, hashes the UTF-8 bytes of sServername, and leaves the provider for the garbage collector. The latest-version lookup has the same problem: wLatestVersionInterface is used inside a try whose catch( Exception ) swallows everything, and nothing disposes it afterwards. I'll wrap the hash provider in a using block so it is released even if ComputeHash throws. The computed byte array b is unused outside that scope, so its lifetime doesn't matter and I'm leaving it as it is.

For wLatestVersionInterface, a using block would mean restructuring the try/catch around its creation. Because the catch already absorbs every Exception, one Dispose() call directly after the catch runs on both the success and failure paths. I still need to check where wLatestVersionInterface is assigned. If it can be null when the try fails early, the call must be guarded. A test should confirm that the version check still sets sLatestVersionServer normally and does not throw when the request fails.